The PPS-2 waste list window is missing in the ZSEiE module, or does not work. Users need to open a list of the waste lines of PPS-2 protocols, showing each line's waste code and its other details. The window shows a notice when it opens. After the user dismisses that notice, the list must show the stored lines. A regression test should cover this.

The list window is PPS_2_Odpad_Lista. Its grid control Lista has WidokListy as its main view, and Lista is bound to an XPCollection named Dane whose ObjectType is PPS_2_Protokol_Odpad. It also carries menus for printing, export and assigning a goods group. The printout is a separate report, PPS_2_Sprzet_Raport_Lista, which takes the chosen row indexes and skips any outside the collection. The small Teksty helper saves editor values and window position. The sibling files drop some unused usings, and those files probably still need a build check.

The test pins down the user-visible contract. It saves one PPS_2_Protokol_Odpad with KodOdpadu "150101" in a fresh default session. It then shows the list on an STA thread. When the window opens it raises a message box titled "Wiadomość", so I hook Application.Idle to close that box and record that it appeared. The test asserts that the grid view has exactly one row, that the row's KodOdpadu is "150101", and that the notice appeared. I unhook the Idle handler in a finally block so it cannot affect other tests. I read WidokListy through the Field helper instead of making the field public.